Two things go wrong with the ODBC connections and the MySQL debugger. First, when a second ODBC data source (say MariaDB) uses the same user name and password as a data source that is already open (say PostgreSQL), the window's Connect gets back the connection that is already open, so queries meant for MariaDB run against the wrong server. Each data source should get its own connection. Second, instrumenting a procedure that declares a cursor, a named condition and continue or exit handlers should give a routine that runs and returns the same result as the original.

The window's Connect goes through the host's connection service. That service looks for an open connection it considers equal to the one being requested and, if it finds one, hands that back. Judging by the symptom, its notion of equality rests on the user and password and ignores which ODBC data source was named. So a PostgreSQL DSN and a MariaDB DSN with the same credentials collapse into one connection. The fix probably belongs in how the ODBC connection describes itself to that service, so that the DSN takes part in the comparison. I still need to look at how the equality is actually computed before deciding where the DSN goes.

To reproduce this from the test side, the test helper Connect has to go the same way the window does. I'll give it an optional keep flag and pass it through to DesktopStart.Batch.Connect. Probably that is what makes the host keep the connection registered in its service and match against it, rather than opening a throwaway batch connection that would never meet the equality check. The default stays false, so existing tests behave as before.

The new test has to fail for the right reason. It first asserts that the user/password pairs read from TOAD_PG_* and TOAD_MARIA_* are equal. If the environment ever drifts, the test then fails loudly instead of passing for the wrong reason. Next it opens both connections with keep set to true and asserts they are not the same object. `Assert.NotSame` alone isn't enough, because a wrapper could differ while still pointing at PostgreSQL. So the test also runs `select version()` on the MariaDB connection and expects "MariaDB" in the result.

For the debugger, the existing test does all its setup inline: it looks up the "MySQL debugger: Instrument routine" command, connects through the MySQL provider, starts a timer that closes modal message boxes, creates dbgtest, and drops it in a finally block. I want a second scenario, so I'll pull that setup into a helper that takes a job. The job receives the connection and an action that starts the dialog timer and invokes the command on a routine. The calc/half assertions move into the job unchanged.

The new scenario is a cursor loop over a three-row table. It declares a condition for error 1146, a cursor, a continue handler for not found, and an exit handler whose body is a begin…end block. In MySQL, declarations must come before any statement, in order: variables and conditions, then cursors, then handlers. A trace call inserted after a DECLARE ... HANDLER line would break that order. It would also be wrong to treat the handler's begin…end as the start of executable code. So the instrumenter has to recognise handler and condition declarations, including a handler whose body spans a compound statement, as part of the declaration block. The exit handler also lists both a named condition and a sqlstate value, which the parser must accept.

The test pins down two things. Calling the instrumented routine must set @t to 6, which shows the loop, the fetch and the not-found handler still work. The smallest TRACE line logged for `total` in this session must be 8, which is the `set t = 0` line right after the exit handler. That shows nothing in the declaration block, handler bodies included, was traced as a statement.